The integration service code has built up clutter that makes it harder to read and review. Variables are declared and then overwritten right away. Locals are computed and never used, including an encoded byte array that is then encoded again. Objects are allocated only to be thrown away, there is a stray double semicolon, and some temporaries exist only to be returned. Please tidy this up across the affected files so the code says what it does. Runtime behaviour, return values and message text must stay exactly as they are. This is a readability pass, not a functional change.

Each of these spots does real work, but wrapped in noise. `GetByteArray` sets `blob` to null and then gives it a new array on the next line. The "PublicData" branch of the XML reader does the same, and also holds the inner XML in `strblob` before encoding it. `GetTransmitErrStr` formats into `transError` only to return it. The `EMailConsecurtiveSend` line ends in `; ;`. In the data-received handler, `var blob = enc.GetBytes(dataReceivedArg.Data)` is never used, because the call to `InformNoahCloudOnChangeInBackendSystem` encodes `dataReceivedArg.Data` again inline. So every notification does that UTF-8 encoding twice for nothing.

The configuration switch is the most misleading part. Each case does `settings = new object() as SomeSettingsType`. A plain `object` never converts to those types, so each of these just assigns null in a roundabout way. The only real work in each case is picking the `XmlSerializer`. I plan to drop those assignments. Before I do, I need to check how `settings` is declared and what happens after the switch. It must still be definitely assigned on every path, probably from an initializer or the later deserialization. Otherwise the compiler will complain, or a default case will quietly behave differently.

For each site I am choosing to collapse the code into the direct expression rather than keep the locals "for debugging". None of these temporaries adds information. In `CheckMatch`, the body copies `n4Patient` into `n4` and uses only `n4`. I will rename the parameter to `n4` and drop the copy. That rename is only safe if no caller passes the argument by name. I still need to look for any `CheckMatch(..., n4Patient: ...)` usage, though callers probably pass it by position.

The same pattern appears in neighbouring files. `SetIncommingValues` allocates a fresh `Noah4Patient` and then replaces it with the incoming one. That allocation can go. The method still changes and returns the caller's object, and that aliasing stays the same. `ReadBlob` can return `reader.ReadBlob(offset)` directly. The return-period code creates a `NoahBSIntegServerDblayer` instance it never uses. Removing it looks right, but I want to confirm the constructor has no side effects, such as opening a connection or setting up static state, that something else depends on.

I am leaving the message texts alone. That includes the "Transmit errors recived" wording, because the task is to preserve output exactly, and changing a string could affect logs or anything that matches on it. Spelling fixes belong in a separate change.

Since behaviour must not change, tests should pin down what already holds. Loading configuration for each `ConfigurationType` should still produce the same deserialized settings. `CheckMatch` should still return `Resolve` for a null or mismatched patient. A "PublicData" element should still produce the same bytes and attach them to the actions. `GetTransmitErrStr` should still return the same formatted string for a given count. The data-received path should still pass the same byte content to `InformNoahCloudOnChangeInBackendSystem`. A clean build with no new warnings, especially about unassigned `settings`, is the other check I care about.